Reopening a saved snapshot to view its temperatures needs an exit. Once a saved picture is shown in the IR view, the close button on its video bar should bring the live camera picture back. Closing the device while a picture is shown should also end the viewing cleanly.

IrInstruction is how IrForm passes events to the main form. Today it handles code 1 for the colour-scale mode, with val 0 for the fixed range and val 1 for the bands, and code 3 for high-temperature mode. Nothing handles the video bar, so the close click on panel_video_close goes nowhere. That leaves is_readFrame set, and displayCallback keeps taking only readRawPtr frames. I am adding a case 5 that passes bo and val on to ReadInstruction, which the picture-reading code owns. That keeps the knowledge of stopping readTimer and clearing is_readFrame in one place, instead of repeating it in IrInstruction. I also update the doc comment to list code 5.

The close path has the same gap. It stops open_dev_timer, VADataTimer and VideoTimer, but reading would go on, so I call StopRead() there before is_open goes false. StopRead probably has to be harmless when nothing is being read, since the close path calls it either way. A test should open a saved picture, click the video bar's close, and check that is_readFrame is false and live frames move on again.